When the program runs under Mono outside Windows, the code that needs the path of its own executable gets the Mono runtime's file instead of the program's. It should resolve to the program's own file on every platform so that this code works outside Windows.

Right now `_exePath` always returns `Process.GetCurrentProcess().MainModule.FileName`. On Windows the main module of the process is the program itself, so that is correct. Under Mono the process is the runtime, with our assembly loaded into it, so the main module points at the mono binary. Everything that reads `_exePath` then works on the wrong file. The better source off Windows is `Assembly.GetEntryAssembly().Location`, which names the file our code was started from.

I'll keep the Windows path unchanged and branch on `Environment.OSVersion.Platform == PlatformID.Win32NT`, so Windows behaviour doesn't shift. The file also needs `System.Reflection` in scope for `Assembly`, which I still need to check. `GetEntryAssembly()` can probably return null when we're hosted by something other than our own entry point, such as a test runner, so that case deserves a look. A test on a non-Windows runtime should check that `_exePath` names the program's own file, not the runtime's.